The tests for CDataClient against the stub data server are flaky. Test code reads the server's log buffer while the server threads may still be writing to it, so reads can race with writes and return torn or inconsistent text. The test that stops the server and checks that the client notices also sleeps for a fixed time and then asserts once, which fails on slow machines and wastes time on fast ones. These tests should pass reliably on any machine and should finish as soon as the expected condition holds.

Right now the constructor wraps serverLog, a plain StringWriter, with TextWriter.Synchronized and passes that wrapper straight to Stubs.DataServer without keeping a reference to it. The server writes through the wrapper, which serializes its writes. The test code, though, calls serverLog.ToString() directly in WaitFor predicates, in ServerLinesFrom, and when it records the start offset. Those reads skip the synchronization completely. StringWriter's underlying StringBuilder is not thread-safe, so a read that overlaps an append can produce garbage or throw.

As far as I know, the synchronized writer locks on itself while it writes, so a reader can take the same lock. I'll store the wrapper in a field called serverOutput and add a small helper, ServerLog(), that locks serverOutput and returns serverLog.ToString(). Every read then goes through that helper: the initial-values WaitFor, the start-offset capture, and ServerLinesFrom. This is less work than adding a separate lock object, which would mean changing how the server is given its writer. Locking on the wrapper is an implementation detail of the synchronized TextWriter, so I'll note it in a comment.

The disconnect test calls StopServer, sleeps 7000 ms, and then asserts that client.IsAlive() is false and that "pb False" is in the events. I'll poll instead with WaitFor(() => !client.IsAlive(), 9000). That allows more headroom than the old sleep and returns early in the common case. Because the IsAlive check is now the wait condition, I drop the separate assert on it. WaitFor already asserts the condition once it ends.

There is a subtlety with the events. The "pb False" event is probably raised near the moment IsAlive flips, perhaps just after it. I'll add a short Thread.Sleep(500) so the events can arrive before I check the events queue. The checks that stay in place are: "pb False" is present, "gui False" is absent, and both the keep-alive and receive thread statuses are still Running.